The generated C# bindings for CameraX's config builder interfaces expose positional parameter names such as `p0` instead of the names the Java API uses. For example, `IUseCaseEventConfigBuilder.SetUseCaseEventCallback` takes `p0` where the argument is an event callback. This makes IntelliSense, named arguments and documentation hard to follow, and it is inconsistent across the CameraX surface. The method signatures and their Java mappings should keep their meaning, but the parameters should carry descriptive names, here `eventCallback`, so the binding reads like the underlying Java API.

Today the invoker for `IUseCaseEventConfigBuilder` has two paths that both use `p0`. The static callback `n_SetUseCaseEventCallback_Landroidx_camera_core_UseCase_EventCallback_` receives `native_p0` and wraps it with `GetObject<UseCase.IEventCallback>` using `DoNotTransfer`. The instance method `SetUseCaseEventCallback(IEventCallback? p0)` puts `p0`'s `Handle`, or `IntPtr.Zero` when it is null, into a one-slot `JValue` array and calls `setUseCaseEventCallback` with the JNI signature `(Landroidx/camera/core/UseCase$EventCallback;)Ljava/lang/Object;`. The behaviour is fine. The problem is that `p0` tells a caller nothing, probably because the binding metadata had no parameter names for this method.

I want to rename only. `p0` becomes `eventCallback` and `native_p0` becomes `native_eventCallback`, and the JNI method name, signature, ownership flags and null handling all stay exactly as they are. The sibling builders follow the same approach: `context` in the `NewInstance` provider, `executor` for the thread and IO builders, and `cameraSelector`, `optionUnpacker` and `captureType` in the use-case config builder. The code could also suggest hand-editing the generated file. I'd rather the name come from the same source that names the other builders, so that regenerating the file does not bring `p0` back. That source still needs a look to confirm where the name is set.

The risk is source compatibility. A C# caller that used the named argument `p0:` would stop compiling, but that seems unlikely for a name this opaque. Positional callers and classes implementing the interface are not affected by the rename. The interface declaration of `SetUseCaseEventCallback` probably has to use the same name so the invoker and interface agree. I also have to update every reference inside the two method bodies: the null check, the cast to `Java.Lang.Object`, and the argument passed to `__this.SetUseCaseEventCallback`.

For tests, I mainly want to pin down the public surface. A reflection check or API-diff snapshot should show the parameter name `eventCallback`, and it should show that the method's return type, nullability and JNI signature string are unchanged. A light runtime check that passing null still sends a zero handle would also confirm the rename did not touch any logic.